When loading rates and promotions for offer request lines, the conditions are fetched on a background thread. If that fetch fails with a Control_Errores, the error is swallowed today. The caller gets back results with the conditions missing or stale and no sign that anything went wrong. This happens in both the single-line listing and the multi-line model listing paths. The failure should reach the caller as the same Control_Errores, once the wait for the background work ends. That way callers can handle or report it, and won't act on incomplete data.

Both loading paths follow the same pattern. Obtener_Listado resets its completion flags and starts a thread running Obtener_TarifasPromocionesCondicionantes_Modelo_Obtener. It then polls g_bol_Hilos_Terminados_Obtener_Listado with Thread.Sleep(10) until every entry is true, and after that loads the data. When _bol_Cargar_TarifasPromociones_Condicionantes is true, the model-listing method does the same with Obtener_Condicionantes_Modelo_Listado and its own flag array. Each worker wraps its data call in try with catch (Control_Errores) {} and sets its flag in finally. The finally matters because it stops the polling loop from hanging. The empty catch is the problem: a failed condition query leaves the shared condition list as it was, and the main thread carries on as if the query worked. The comment in the first worker says plainly that nothing is reported to the caller.

The fix has to carry the exception across the thread boundary. Thread does not propagate exceptions to whoever started it. Letting the exception escape the worker would not help either. Depending on other handlers it would likely crash the process, and it would not surface at the call site anyway. My plan is to add one field per path, g_err_Obtener_Listado and g_err_Modelo_Listado, typed Control_Errores to match what is caught. The worker's catch stores the exception there. After the polling loop ends, the main thread checks the field and rethrows. Keeping the flag in finally means the wait still ends on failure, and the rethrow then happens on the caller's thread.

I could also switch to Task or Thread.Join and let the framework marshal the exception. That would restructure the polling design both methods share, and might affect the other threads the flag arrays allow for. A captured-error field is the smallest change that fits the pattern already there. The visibility concern is covered by the same polling the flags rely on: the error is written in catch, before finally sets the flag, and only read after the loop sees the flag.

Each field needs resetting to null right before its thread starts. Without that, a second call on the same instance would rethrow an earlier error. In the model-listing path the reset sits inside the _bol_Cargar_TarifasPromociones_Condicionantes branch, and the check runs after the wait loop. When that flag is false the worker never runs, and the field never changes within the call. It starts at null and is only set inside a failing worker. So a failure can only carry over into a later call that skips the worker if that call runs after an earlier failing one, and I should look at whether those flag slots can be pre-set for that case. Throwing the stored object again with `throw g_err_...` resets its stack trace to the rethrow point. Keeping the original trace would need wrapping, which would change the exception type callers see. Since these are application error objects, keeping the type matters more. The comment that describes the swallow also needs updating so it matches the new behaviour.

Only Control_Errores is caught, so any other exception type still escapes the worker. It probably kills the process rather than reaching the caller. That behaviour stays as it is for now. The fields are per-instance and not synchronised, so concurrent calls on one instance were already unsafe through the shared flag arrays, and this does not make that worse.

A test should make the condition data call throw a Control_Errores and check that Obtener_Listado throws that same instance instead of returning data. It should do the same for the model-listing method with the conditions flag on. It should also check that a later successful call on the same object does not throw, so the reset is exercised, and that calls with the conditions flag off are unaffected.